Several identifiers in the frontend are misspelled. The certificate properties are called cetificateCA, cetificateCAIntermediate and cetificateClient. The helper that waits for a tool data structure to arrive is called waitForStucture. The firmware-version constant is called wlanExperemental. These typos make the code harder to search, invite more misspellings at new call sites, and look careless. I want each of these names spelled correctly everywhere it is declared or used. The project must still build, and the application must behave exactly as it does now.

This file reads the tool's stored sectors in several places. Sectors 0 through 5 are addressed through keys such as "RW_SECTOR:5:" plus an index. In each loop the code looks up the DataStruct in tool.dataStructsHash and calls Threads.ToolReadThreadProg3.waitForStucture with the caller, the struct and tool.connection.timeoutSek, then parses the first four characters of "DATA" as a length when the index is 0. There is also a single read of "RW_SECTOR:0:" plus 15. The class also declares three X509Certificate2 auto-properties: cetificateCA, cetificateCAIntermediate and cetificateClient. None of this logic is wrong. The problem is only the spelling of these names.

The same misspellings show up in other frontend classes. At least two other pages declare the same three certificate properties with the same typo. Many MV3 calibration and value-reading paths call waitForStucture. Another page compares firmware versions against Tool.wlanExperemental, and a comment there repeats the misspelling. Fixing one file on its own would leave the codebase inconsistent, and renaming the method in one place would break every other caller. So the rename has to cover all declarations and all call sites together.

I am doing a plain rename, not adding correctly spelled aliases that forward to the old names or marking the old names obsolete. Every caller is inside this solution, so nothing outside it should depend on these names. Keeping both spellings would just preserve the confusion. The method's parameters stay the same: a ref Tool, a ref DataStruct and the timeout. Only the name changes, so the argument lists at the call sites stay as they are. Comments that mention the method, such as the MV3 note about marking a structure UNKNOWN so that waitForStructure waits for a fresh read, should use the new name too. Otherwise a search for the correct name misses them.

What has to change beyond this file still needs a look, because the declarations live elsewhere. The waitForStucture method in ToolReadThreadProg3 has to be renamed. The wlanExperemental constant on Tool has to be renamed as well, and I expect other code compares against it too. In this file the certificate properties are declared without an access modifier, so they are private. I see no uses of them here that need renaming, so they are probably unused in this class. Before finishing I will still search the whole solution for each old spelling, including comments.

On edge cases, a compile-time rename is only risky where a name is used as a string. That covers reflection lookups, XAML bindings by property name, and serialized settings keyed on member names. The certificate properties are private, so a XAML binding should not reach them. I will still grep XAML and any settings code for "cetificate", "Stucture" and "Experemental" to make sure nothing resolves these members by text. The firmware threshold itself is a value, and renaming the constant leaves that value unchanged.

For verification, the main check is that the solution compiles with no remaining references to the old names. A search for the three misspellings should find nothing afterwards. Behaviour should be pinned down by the existing flows. A full sector read should still wait per struct and parse the four-digit length from sector 0. The VERSION synchronisation before a full read should still set the tool type. Crossing the WLAN firmware threshold during an update should still apply the fixed WLAN defaults. If there are tests around ToolReadThreadProg3 or the firmware comparison, they only need the new names and should pass unchanged.